The `StartProgress` method on the button takes a parameter called `isMarquee`. That name reads like a property, and it doesn't match how our other public parameters are named. Callers who pass it by name, and people reading the XML docs or IntelliSense, should see a plain descriptive name instead. The doc comments need to match the new name. The method's behaviour and its default of starting in percentage mode must stay exactly as they are.

`StartProgress(bool isMarquee = false)` restarts `progressStart`, clears `isClickedOver`, sets `Progress` to 0 and `InProgress` to true, copies the flag into `IsMarqueeProgress`, and starts the 25 ms timer. The problem is only naming. The "is" prefix suits the `IsMarqueeProgress` property, not a method argument, so I want the parameter to be `marquee`. The other route would be to leave the name and just rewrite the docs, but that keeps the odd name visible to every caller. Adding an overload wouldn't help either, because it would only duplicate the method. The default value and the body stay the same. Only the identifier and the assignment into `IsMarqueeProgress` change.

In the XML docs, the `<param name>` and the two remarks sentences that say "with isMarquee set to true/false" have to be updated. Otherwise the compiler warns about a param tag that doesn't match, and the prose goes stale. The summary line "(if isMarquee is true)" also mentions the old name, so I'll look at whether to update it too. Renaming a parameter breaks any caller that uses the named-argument form `isMarquee:`. I still need to search the solution, including samples and tests, for such call sites and switch them to `marquee:`. A test should check that `StartProgress(marquee: true)` sets `IsMarqueeProgress` and `InProgress` to true with `Progress` at 0, and that the default call leaves `IsMarqueeProgress` false.